Two problems in MetatOGGer. First, when database results are applied to files, titles from the track list are matched to files by position. Unchecked tracks are not skipped, so once the user unchecks a track, every later file gets the wrong title. Only checked tracks should be mapped to files.

Second, the update check runs in the background and shows its dialogs from the wrong thread. Errors other than web errors escape the check. The update prompt and the "no new version" message should appear on the main form. A failure while checking should never disturb the user.

In the loop that assigns database results to files, `count` indexes `listTrack.Items`. For each file with `fp.X` set, it takes `listTrack.Items[count].Text` as the title unless `chkDatabasePreserveTag` is checked and the file already has a title. Right now it ignores whether that item is checked, so an unchecked track still uses up a slot and the titles shift. I'll advance `count` past items whose `Checked` is false before reading the item. This fits the existing index-based loop better than building a filtered list first. One edge case: if there are more flagged files than checked items, the loop will walk past the end of the list. I still need to check how `count` is bounded elsewhere. A test should uncheck a middle track and confirm that the next file gets the following checked title.

The version check reads `data` from a response stream. It then calls `MessageBox.Show` and `menuWeb_Click`, and sets `LastUpdate`, all on what is probably a worker thread. I'll wrap that UI and settings block in `this.Invoke` with a `MethodInvoker` so it runs on the form's thread. I'll widen the catch from `WebException` to `Exception`, so failures such as a disposed form during Invoke or a stream error don't crash the background check. The trade-off is that real bugs inside that block get hidden too. A test should trigger a manual check and confirm the dialog appears, owned correctly, without cross-thread errors.